The header type enum values for rows and columns are being renamed project-wide from the terse ROW/COL to Rows/Columns, so they match the naming used elsewhere in the OLAP API. The chart command renderer still refers to the old names and must be updated so it keeps compiling and keeps tagging header cells correctly.

While rendering each header item, this code fills an OlapGrid.HeaderCellRenderEventArgs and sets headerKind from header.GetHeaderType(). A value of 0 means row headers and anything else means column headers, mapped onto HeaderType.ROW or HeaderType.COL. Once the enum members are renamed, those references no longer resolve, so I only need to swap them for HeaderType.Rows and HeaderType.Columns. The ternary on GetHeaderType() == 0 and the colspan and rowspan attributes stay as they are.

I'm not adding aliases for the old names, because keeping two spellings is exactly the inconsistency the rename is meant to remove. I still need to search the rest of the project for ROW and COL in any handlers that read headerKind, including switch statements, string comparisons and serialized values. A test should check that a row header renders with headerKind equal to Rows and a column header with Columns.